In the generated test scenes, the boxes for digging, filling and planing subtasks sit at three fixed spots. Those spots have nothing to do with where the machines actually stand, so a box can lie out of reach. Loading scenes have a similar gap: the truck is not placed where the loading machine can swing its bucket over the bed, and the dump site stays far off even when no drive subtask is present. Each job box should lie where a machine can already dig. The truck should stand ready to be loaded, and the dump site should sit right behind it unless a drive to it is part of the task.

Today the scene builder walks the subtask types and gives each digging, filling or planing subtask a JobBox at the next entry of the public WorkSpots array. That array holds three hand-picked points around the origin. Each box is 4 by 1 by 4, with minDepth -1 and maxDepth -2. DumpSite always uses DumpSiteSpot, an 8 by 8 area at (18, 0, -8). None of this looks at the machines in the scene. Whether a bucket can reach its box depends on how those constants happen to line up with the spawned machines, and the truck keeps whatever position it spawned with.

My plan is to derive the positions from the machines themselves. I'll collect every DespawnVehicels object that has a DigPoint somewhere below it and treat those as the diggers. For each job box I'll average that machine's DigPoint world positions, flatten the result to y = 0 and round x and z to the half-unit grid, so the box centre sits at the grid point nearest where the tool touches down at rest. Boxes cycle through the machines with a modulo, so a scene with more scored subtasks than machines still gets a spot for each one. Because the box now sits right at the tool, I can shrink it to 2 by 2 and make the depth band shallower, from -0.4 to -1.4. A box that starts under the bucket shouldn't ask for a two-metre pit.

For loading, I'll take the first machine as the loader. The quarter-turn reach is the horizontal distance from its Vehicle body to its dig-point average. I'll move the truck's parent so that its LoadableBed lands at body.position plus body.right times that distance, subtracting the bed's horizontal offset from the truck root. This is simpler than rotating the machine or searching for a free spot, and it matches how an operator swings the bucket over a truck. The truck has to be parked before the dump site is built, because the site then follows it. When the scene has a truck and no "drive" subtask, the site goes under the truck's unload point. That point is a private field, unloadPoint, on MeshDepositor, so I'll read it by reflection instead of changing that class's surface. The file needs System.Reflection for BindingFlags, which I still have to check. With a drive subtask the far DumpSiteSpot stays, since driving there is the point. I'll shrink the site to 4 by 4 as well, now that it sits where the truck tips.

A few edge cases need a look. If no machine with a DigPoint exists, the modulo divides by zero and machines[0] fails. Every scene that has these subtask types probably spawns a digger, but I should confirm that. Reach also assumes each machine has at least one DigPoint, which the collection filter guarantees. If the truck is absent, the dump site falls back to DumpSiteSpot.

WorkSpots is public, so I need to search for other callers before dropping it. The DumpAreaSpot, DumpSiteSpot and UnloaderSpot fields stay. The tool and detector colliders elsewhere are moving onto the GrabCollisionDirt layer. That probably matters for buckets actually interacting with dirt in these boxes, but it is separate from placement.

A test should build a scene with digging and loading subtasks and check several things. Each DigRestriction centre should equal the rounded dig-point average of its machine. The LoadableBed should land at the loader's right at the reach distance. The DumpSite should sit under the unload point when there is no drive subtask and at DumpSiteSpot when there is one.